The script host's diagnostics path and F# Interactive's diagnostics helper each convert FCS diagnostics on their own. Each maps the "stdin.fsx" file name to an empty string and removes duplicates, so they can drift apart. Both paths should produce the same distinct set of diagnostics, in the same order, from one shared conversion. Then a fix to either one reaches both.

Today `FsiHost.diagnostics` walks the FCS diagnostics and converts each with `DiagnosticModule.ofFcs`. It blanks the file name when the file part is exactly "stdin.fsx" (ordinal comparison), and adds the result to a `List<Diagnostic>` only if `Contains` finds no equal entry. That check is quadratic, though lists are small. Separately, `ScriptHostHelpers` builds an array with the same conversion and the same stdin rule, then calls F#'s `ArrayModule.Distinct`. Both dedupe by structural equality and keep the first occurrence, so the results should match today, but the logic is written twice.

I'll make `FsiHost.diagnostics` the single implementation. It will use a preallocated array and `ArrayModule.Distinct`, which is linear, keeps first-seen order, and is the form the script host already uses. The script host then calls `FsiHost.diagnostics` on its appended parse and check diagnostics. It is `internal`, so that call probably works from the same assembly, but I should confirm it. Edge cases are an empty input, which gives an empty array, and a null file name, which `Path.GetFileName` passes through as null. A test should pin that duplicates collapse with order kept, that "stdin.fsx" paths become an empty file name, and that other paths stay unchanged.